The saved AND/OR setting for the content filter lives in a shared variable spelled `defFilterOepratorAnd`. The filter dialogs also contain a private helper called `FilterBothOrdEqualsTo`. Both names are misspelled, which makes them hard to search for and easy to mistype, and the mistake gets copied into every dialog that reads or writes the setting. Please correct the spellings everywhere they are used so the code reads plainly. Filter behaviour should stay exactly as it is, including what the operator defaults to and how it is remembered between dialogs.

Each content-filter dialog does three things with the shared static `AppsVariables.defFilterOepratorAnd`. On load it reads the flag and checks either OptAND or OptOR. On apply it stores OptAND's checked state into the flag. On clear it resets the flag to true. The dialogs also share the same shape of OR-filter code. There, `NameOperator2` values 2 and 3 call a private `FilterBothOrdEqualsTo` with `not` set to true or false, and that helper matches the second condition exactly against domain2. Neither name is wrong in behaviour. They are just typos: "Oeprator" for "Operator", and a stray "d" in "Ord".

I'll rename the field to `defFilterOperatorAnd` and the helper to `FilterBothOrEqualsTo`. A shim or alias that keeps the old field name would only keep the typo alive. The helper is private to each dialog, so its rename touches only the definition and the two call sites inside each file. The field is shared, so the declaration in `AppsVariables` and every reference have to change together, or the build breaks. That includes the other dialogs that copy this pattern and any settings code that probably persists the value. I need to grep the whole solution for "Oeprator" and "FilterBothOrd" to catch all of them. I also need to check that nothing reaches the field by string name, such as reflection or a settings key, because a plain rename wouldn't catch that.

The bodies stay as they are. The `(bool)OptAND.IsChecked` cast here and `.Value` elsewhere remain, and the reset still assigns true. The compiler verifies most of this rename. What a test should pin down is behaviour: apply with OR selected, reopen the dialog, and OptOR should be checked. After a clear, OptAND should be checked again.